The ad reward option loader in the server data table reads hard to follow. Every reward block parses an ENABLE_AD_REWARD_* option into a local called Prob, as if it held a probability, when it is really an on/off switch compared against 1. GetLangCode also calls its SystemLanguage argument langCode, which clashes with the string code it returns. The referral key lookup keeps a throwaway local before converting it to text. I want these names to say what the values are and the small clutter gone, with no change in behaviour, so the next person changing ad limits isn't misled.

The ad option loader clears dicServerOptionData, declares a set of shared locals (Prob, LimitG1, LimitG2, CoolTime, and later LimitGP), and then goes through one block per AdRewardType: Life, Key, PlayWithItem, Coin, the pre-booster reward, Package, ViralTime, OneCoin, Help, Star, SpecificTime, GuestBonus, MessageLife and Spin. Each block zeroes the shared counters, sets adOpData.isEnable to false, TryParses an ENABLE_AD_REWARD_* option into Prob if the key exists, and only reads the limit options when Prob == 1. So Prob is only ever an enable flag. Calling it Prob suggests a chance value and makes a reader wonder if some block does a random roll. That misleading name is the whole problem here. There is no bug, only naming that fights the meaning.

I'll rename it to Enable everywhere it occurs: the declaration, every chained reset such as CoolTime = LimitG2 = LimitG1 = Enable = 0, every out argument, and every == 1 test. I considered splitting it into one local per block, or pulling the repeated block into a helper that takes the option suffix. The shared-counter style is deliberate, though: the comment says the counters are shared and must be zeroed between rewards. The blocks also differ. Some read CoolTime, the pre-booster one adds LimitGP, Help fixes both limits at 1, Star at 100, and GuestBonus, MessageLife and Spin copy a single daily limit to both groups. A helper would need enough parameters to cover all of that and would be a real behavioural refactor. A straight rename keeps every block's control flow identical, and that is what I want for a readability pass.

The edge cases to watch are the odd blocks. Star assigns LimitG1 = LimitG2 = 100 before parsing and again inside the enable check. I leave that exactly as it is and only touch the flag name. The Package, Viral, OneCoin and later blocks reset only LimitG2, LimitG1 and the flag, not CoolTime, and I keep those reset lists unchanged apart from the rename. I must hit every occurrence, because a leftover Prob would no longer compile once the declaration is renamed. The compiler catches any I miss, which is reassuring. TryParse into the renamed local still yields 0 on a bad value, so a malformed option still leaves the reward disabled.

GetLangCode takes a SystemLanguage named langCode and returns strings like "KR" and "EN". Renaming the parameter to language and switching on it removes the confusion between input and output. Callers that pass the argument by position are unaffected. A caller using a named argument would break, and a quick search for that is worth doing.

In the referral key lookup, the try block assigns m_dicTableOpenGraph[keyIndex].referral_key to a local int and returns key.ToString(). I'll return the converted value directly. The catch still swallows a missing key and falls through to string.Empty, so behaviour holds.

No other file needs editing, since all renamed identifiers are local or parameters. A test should pin behaviour rather than names. For each reward type, it should check that an enable option of 1 with given limits produces isEnable true and the expected LimitG1, LimitG2 and cooltime. An absent option or a value of 0 should leave it disabled. Help should yield 1/1, and Star 100/100. GetLangCode should return "KR" for Korean and "EN" for an unlisted language, and the referral lookup should return the key's text, or string.Empty for a missing index.